The host's scene builders each carry their own private copies of the same small helpers. Several scenes add a child object that starts inactive, add a component whose type is internal to the game assembly by its full name, build a card view with the child names the card code looks up, or make a row of numbered sprite renderers. Each copy differs slightly in name, signature or detail, so a fix made in one is easily missed in the others. These helpers should live once, shared by every scene, and every scene should build exactly the same hierarchy it builds today.

In this scene builder, the lobby part has three private helpers that other scenes also carry. `Add(go, typeName, field, value)` resolves an internal type through `typeof(MenuController).Assembly`, can set one named field by reflection, then calls `Placeholders.Fill`. `CardView(parent)` always creates a child called "CardView" with "Shadow", "CanUse" and "CantUse" under it and adds a `CardViewController`. `Hidden` creates an inactive child. The admin scene has the same helpers under other names: `Inactive`, an `AddByName` that resolves through `typeof(Assets.Admin.Admin).Assembly`, and a `Renderers`. Another scene has its own `Hidden`, a dice scene has a LINQ version of `Renderers`, and the battle HUD builds its card template in a `CardTemplate` of its own.

I am moving one copy of each helper into the shared `HostScene` base as protected statics. `Hidden` goes next to `Child` and `Add<T>`. `AddByName`, `Renderers` and a `CardView` that takes the child's name go into the partial file for parts that several scenes share. The battle HUD needs its card named "Card", while the lobby needs "CardView", so the name becomes a parameter. The old lobby `Add` took a field name and a value. For the shared version I am using an `Action<Component>` setup instead, like `Add<T>`. It covers the one field set today, and it can also cover several fields later, without stretching the signature further. It runs before `Placeholders.Fill`, as before, so a field set in setup is not overwritten by a placeholder. The types are internal to another assembly, so a generic `Add<T>` is not possible. In the shop this means the lambda sets `CardView` on the `ShopCardPrizeController` through `GetType().GetField`. The card view is built first and captured, so the hierarchy and the order stay as they were.

There are some points to check. The shared `AddByName` resolves through `typeof(UnitView).Assembly`. I need to confirm that `WarbandController`, `ShopCardPrizeController` and the admin's internal types all live in that same assembly. If they do not, `GetType(typeName, true)` throws. The battle HUD's `CardTemplate` also explicitly added a `RectTransform` before the children. The shared `CardView` does not, so I need to check whether `Child` or the controller's requirements already produce one, or whether something downstream depends on that transform.

Every caller has to switch: the admin scene's `Inactive` calls become `Hidden`, the HUD's `CardTemplate` becomes `CardView(prefabs, "Card").gameObject`, and the duplicated `Renderers` in the dice scene goes away. The now-unused `using System.Linq` there probably needs a look too.

A test should build each affected scene and pin down the following. The lobby has a `WarbandController` on "WarbandSelector". "CardPrize" carries a `ShopCardPrizeController` whose `CardView` is the `CardViewController` on its "CardView" child. `LobbyCardController.CardViewPrefab` is a "CardView" object with the three named children. The HUD's card prefab is named "Card" and has those children. Every object built with `Hidden` starts inactive.